The workflow repository no longer builds against the current workflow platform contracts. It still takes its class identifiers for orders, order definitions, global actions, notes and activities from the old reserved-class list. Some service call definitions and factory calls it uses have also changed shape. The repository should build again and use the class identifiers that the workflow contracts publish. Order fetching, transitions, global actions, note lookup and the availability probes must behave exactly as before, so that the mobile workflow module keeps talking to the platform correctly.

Today the repository builds its HiXObjectReference and HiXCollectionReference values from ReservedClass. It uses Ordercom_Orddef for the list of order definitions and Ordercom_Globact when it wraps a plain global action code. It uses Ordercom_Order for the class-only order references in the availability probes, OrderCom_Handeling for the activity in the prepared-recipients probe, and OrderCom_Notitie and OrderCom_NotitieDraft in the switch inside GetOrderNoteServiceCaller. The contracts package now exposes these identifiers as WorkflowContractConstants.Order, OrderDefinition, OrderGlobalAction, OrderNote and OrderActivity. The module's other files are already moving to that source, and its constants are becoming a static class that forwards to WorkflowContractConstants. I'll take every class id in the repository from the contract constants, so there is one place that defines them.

The note-type switch needs attention. GetOrderNoteServiceCaller matches workflowNoteId.ClassId against the class ids in a switch expression, so WorkflowContractConstants.OrderNote.ClassId and DraftClassId must be compile-time constants. I need to check that they are. The mapping must not change. The plain note class gives a null order type, the draft class gives "DraftOrderNote", and anything else still throws ArgumentException naming workflowNoteId.

Several call sites fail for reasons other than class ids. TryTraverseOrderServiceCallDefinition now appears to take one argument and TryGlobalActionServiceCallDefinition two. CanTraverseOrderWithErrorHandling and CanTryGlobalActionAsync only ask IsAvailableAsync, so passing null for each argument is enough to build the probe. Nothing executes, which matches how the other probes use class-only references. I won't invent dummy references here. GetDoTransitionServiceCaller now probably has an overload whose second parameter also accepts null. The probe in the transition check therefore casts null to HiXObjectReference to select the reference overload. GetDBCLookupForWorkflow passes a lambda into CreateCollectionServiceCaller, and inference no longer seems to settle the element type, so I'll name IObjectModel explicitly. In the post, finalize, draft and field-values callers, the simple name Workflow probably no longer binds to the model class. I'll write Models.Workflow rather than add an alias, since the qualifier is short and leaves no doubt which type is meant.

There are other things to fix alongside this. The lookup providers now read ServiceCallResult instead of PagerResult from ExecuteAsync. Files that imported the old Constants namespace now use a static import. Order gains an internal parameterless constructor for an order that only carries LastErrorMessage. The ValueType field in the activity parameter model now converts the raw value instead of reusing the declared type. Those changes belong to the same contract update. I'll keep the repository change to identifiers and call-site typing and leave its behaviour as it is.

There are edge cases worth keeping in mind. The transition availability check still builds emptyOrderId with the class-only constructor and not HiXObjectReference.Empty. The comment there explains that an empty reference must not reach the platform, and that holds whichever constant supplies the class. The global action probe still carries the class without a code. DoGlobalActionAsync and DoGlobalAction with a string code still wrap the code in a reference of the global action class. The order-list path still fills the collection with the ObjectId values of the order definitions.

Tests should pin down a few things. The contract class ids must equal the reserved-class values they replace, so references sent to the platform look the same. GetOrderNoteServiceCaller must map plain notes to a null type and drafts to "DraftOrderNote", and must throw for any other class. A transition with a GlobalActionCode must produce a global action reference of the global action class, and one without must fall through to the transition caller. The probes must still report availability without a service call definition rejecting the null constructor arguments.